The Data Reviewer visual review command switches to the matching editing sketch tool every time its state is updated. It does this even when that tool is already active. The redundant activation should stop, so the active sketch tool is not repeatedly reset while the user is working with it.

OnUpdate sets Enabled to false and then checks GeoType. For Point, Line or Polygon it calls FrameworkApplication.SetCurrentToolAsync with the matching esri_editing sketch tool id and also assigns FrameworkApplication.CurrentTool. OnUpdate is probably called often by the framework during state refreshes. Because nothing checks the current tool, the tool gets re-activated on every update. That likely restarts or disturbs any sketch in progress and causes needless work.

I'll guard each branch so it only switches when FrameworkApplication.CurrentTool differs from the target id. This keeps the existing structure and the pairing of the async call with the property assignment. Moving the switching out of OnUpdate entirely would be a larger change, and other code may rely on it happening there, which still needs a look. A test should confirm two things. When the tool is already active for the given GeoType, calling OnUpdate leaves it alone. When a different tool is active, the matching sketch tool still gets set for each of the three geometry types.